When staff open an existing booking in the reservation entry screen, they cannot see how much prepaid credit the customer has left. They have to leave the booking and look it up elsewhere before offering a prepaid ticket or card. When the prepaid feature is switched on in the shop settings, the entry screen should offer a way to show the customer's remaining prepaid balance per prepaid issue, net of purchases and uses. This saves a round trip at the front desk and avoids quoting a stale figure to the customer.

The reservation entry form opens a booking for a customer, with the customer's details and staff, but nothing on it reads the prepaid history. The prepaid feature is gated by the shop variable 90050, and the entry form does not look at it today. To add the feature, the form has to check that setting when it opens. If the setting is "1", it shows a control for the balance. Clicking it lists the customer's prepaid issues with what remains on each.

For the list I want to reuse the existing master selection form, fm_マスタ選択, rather than build a new dialog. It already hosts a DataGridView of rows and is used as the generic list window, so the balance becomes a query fed into it. The query has to group the プリペイド履歴テーブル rows by customer and issue code (プリペイド発行コード), join プリペイドマスタ for the name, and sum purchases against uses. In my test data the purchase row fills プリペイド金額 and the use row fills 金額 with a negative value. I still need to look at how the existing prepaid screens compute a balance so this one agrees with them rather than inventing its own rule.

The edge cases are these. A purchase and a later use on the same issue must collapse into one line, not two. The amount has to show formatted with a thousands separator. The control must stay hidden when 90050 is off so shops without prepaid see no change. Expiry (有効期限) exists on the purchase row, and whether expired issues should be listed probably needs to match the other prepaid screens.

For the test, the class teardown must delete from both prepaid tables and reset 90050 to "0". Other tests share the database collection and would otherwise see the feature enabled or the leftover rows. The new test sets 90050 to "1". It inserts a 10000 purchase and a -3000 use under one issue for customer 00000101, opens the booking, and asserts the button is visible. It then clicks it, captures the grid rows in the selection form, and asserts a single row whose formatted cells contain "7,000".